The wrapper methods in the local descriptions data class are noisy. They create an empty list or a null DataTable, overwrite it straight away, and copy the result into a temporary variable only to return it. This code should read cleanly with no change in behaviour. The same cleanup is wanted across the project, so that dead initialisations and unused locals stop hiding what the code actually does.

Several public methods here are thin pass-throughs to private helpers. GetDescripcionsLocal allocates a new List<RegDescripcions>, replaces it with the result of fGetDescripcions, and returns it. GetDescripcionsDataTable declares a DataTable as null, assigns it from fGetDescripcionsDatatable, and returns it. InserirDescripcioLocal and DeleteDescripcio await fInserirDescripcio and fDeleteDescripcio into a string local and then return that local. The first allocation is thrown away, and the locals do nothing. I plan to return each helper's result directly. The async methods keep `return await` so their exception and flow behaviour stay as they are. GetDescripcionsLocal has no await in it, and I am leaving its async signature alone. Changing the signature would reach every caller, and that is outside a cleanup.

Behaviour should be identical. Each method still passes the same arguments to the same helper and returns whatever that helper returns, including null or a failure. The same pattern needs fixing elsewhere: the PDF listing's throwaway list, the cron handler's redundant split initialisation and ToString calls on values that are already strings, the language list, the unused Execute results, and the odd ternary toggle. Existing tests on inserting, deleting and listing local descriptions should keep passing unchanged. That is the check that this is only a refactor.